When a player claims the free gift and then quits the app, or presses Escape, before the chip animation finishes, the gift is lost or can be counted wrongly. A claimed gift should always land in the chip balance exactly once, however the animation is interrupted.

Right now ShowChipsAnimation keeps Global.totalChips unchanged while the chips fly. It adds numberOfFreeChips only after the loop. With many chips the loop takes several seconds. If the app closes, or the object is disabled during that time, the line that adds the chips never runs and the claim is lost. The fix is to add the whole gift at the start of the coroutine. The local totalChip and saveChips copies still drive the counting display, and the label is set to Global.totalChips at the end.

Adding the chips early opens a new risk. The Escape path adds the reward directly, so a claim followed by Escape would now count the gift twice. I track this with a flag that is reset when the panel is set up and set when the claim adds the chips. When the flag is set, Escape only cuts the animation short. The test covers both paths: claim, wait, relaunch, and expect 50 chips with no gift panel; then claim, wait, press Escape, and expect 50, not double.